Opening the Profiles registry key under the current user, for reading and for writing, leaves the key handle open. Repeated profile loads or saves can pile up open registry handles. Each opened key should be released once the work on it is finished.

Two places build a path from Config.RegistryRootPath plus "Profiles" and call Registry.CurrentUser.OpenSubKey on it. One opens read-only and the other passes true for write access. Neither disposes the returned RegistryKey, so the handle lives until the finalizer runs. For the writable open, flushing of the written values probably also depends on the handle being closed, though I still need to check that.

Wrapping the whole method body in try/finally with an explicit Close would work, but a C# 8 using declaration is shorter and keeps the existing if (rk != null) structure. OpenSubKey returns null when the key is missing, and a using declaration on a null reference is fine because Dispose is simply skipped. The key now stays open until the end of the enclosing scope. That covers all the work done inside the null check, so nothing inside that block can use a closed key. The project's language version has to allow using declarations, which I should confirm. Tests that touch the real registry are awkward, so no new test is planned here.